HeatingProject declares that it implements IProjectWithPiping and IProjectWithQuantityEstimationAndPricing, but its pricing and pipe-accessory members are not bound to those interfaces. Visual Basic does not match interface members by name, so the class does not satisfy its declared contracts. Code that works through these interfaces cannot reach the project's quotation, its accessory tables, or the library-to-project accessory lookups. Please bind the existing members so HeatingProject fully satisfies the interfaces it claims, without changing what those members return.

The class header lists IProjectWithQuantityEstimationAndPricing and IProjectWithPiping among its interfaces. In this file, ProductPrices, PipeAccessories, GetSameAccessoryTable and GetSameAccessoryModel are plain public members with no Implements clause. In VB a public member with a matching name and signature does not satisfy an interface member. Each one needs an explicit Implements, otherwise the compiler reports the interface member as unimplemented. The same gap exists across the other partial files of HeatingProject, such as the piping settings, routes and hydronic tree properties, GetMaterialSurveyor, AccessoryInUse and GetUmax, so those need the same treatment.

I will add Implements clauses to the existing members rather than write separate private forwarding members. Their signatures already match, so one member can serve both the class surface and the interface, and current callers keep working. For ProductPrices I fully qualify the interface as VelmeMex.Products.Pricing.IProjectWithQuantityEstimationAndPricing to avoid ambiguity. The piping members can use IProjectWithPiping directly. The bodies stay unchanged, including the Nothing-in, Nothing-out handling and the on-demand table copy that prevents duplicates in PipeAccessories.

A member that several interfaces each declare, such as Units, probably has to list all of them in one Implements clause. Any Implements that names an interface member that does not exist has to be dropped, for example ProjectNeedsUpgrade. A test should cast a HeatingProject to IProjectWithPiping and check that GetSameAccessoryTable through the interface returns the same instance on a second call with the same library table. It should also check that ProductPrices through the pricing interface is the project's own quotation.